The conversion method in the project task driver is hard to read and easy to misread. Its result flag is named as if it meant success, but it is only set when an exception is caught, so the method returns its negation, and a comment has to explain the trick. A local variable is called a "global" project though it describes a single item. There is also a redundant repeated call, an unused local, and needless casts. I want this tidied so the code says what it means, with exactly the same behaviour.

Right now the conversion method declares `bool success = false` and sets it to true only in its two catch blocks, for `PELNOTECException` and the general `Exception`. It then returns `!success`. So the value is correct: true when every file converts, false after any exception, and the early returns inside the loop return false directly. But the name says the opposite of what it holds, and the comment below it exists only to explain that. Renaming the flag to reflect failure makes `return !failed` read naturally. I can then shorten the comment to state the result plainly instead of justifying a double negative. The logic stays the same. Only the name and the wording change.

A few other names mislead in the same way. The `ProjectItemData` built for each project item is called `globalProject`, but it wraps one file's name and identifier and is passed straight to `GetProjectInformation`. A name tied to the item type fits better. The catch variable `pelnotec` also shares a name with a different `pelnotec` object used further down for `ConnectorRegistry.Register`. That makes searching and reading confusing, so I'll give the exception variable a distinct name.

There is also some dead weight in the filtering method. `PCUtil.EnsureValidInstance()` is called once with its result thrown away, and then called again on the next line to get `msp`. The first call does nothing the second doesn't. I should still check that `EnsureValidInstance` has no side effect that needs two calls, but it probably just returns or creates the instance, so one call is enough. The local `missing = System.Reflection.Missing.Value` is never used and can go. In two places `reader.Read(projectItem.Name, (List<string>)null)` carries an explicit cast. I plan to drop it, but only after confirming that `Read` has no other two-argument overload whose second parameter also accepts null. If it does, removing the cast would cause an ambiguity compile error or quietly pick a different overload. If that check fails, the cast stays.

Nothing outside this method's internals needs to change, because the public signature and return value stay the same. Tests should pin down the contract the comment describes. Conversion should return true when all files succeed. It should return false, with `LastError` set to the exception message, when a `PELNOTECException` is thrown. It should return false, with `LastError` set to the formatted exception string, for any other exception. The early-return paths inside the loop should still yield false. A build confirms the `Read` call still resolves without ambiguity.